When an allowed-environment list is configured, the drift detection tool restricts only the target. The baseline can name any environment. Either side can also skip the list entirely by passing a raw database connection instead of an `@environment` reference. Both inputs should be held to the configured list, so that it actually limits which databases the tool reaches.

Today the tool calls `EnforceAllowedEnvs` on `target` only, so `baseline` is never checked. Inside `EnforceAllowedEnvs`, any input that does not start with '@' returns right away, before the env name is matched against `_settings.AllowedEnvs`. A raw connection string, or anything `DataSource.Parse` turns into a `DatabaseSource`, therefore gets past the allowed list. The fix has two parts. First, call the check on `baseline` as well. Second, when the input has no '@' prefix, parse it with `_envManager` and throw `InvalidOperationException` if the result is a `DatabaseSource`. Non-database inputs, probably file-based sources, still pass.

I parse the input rather than rejecting every input without '@', because file or snapshot baselines have to keep working. The early return when no allowed list is configured stays as it is, so unrestricted setups behave the same. One edge case: if `Parse` itself throws on malformed input, that exception now surfaces from the check. Tests should cover three things. A baseline naming a disallowed environment must be rejected. A raw connection string on either side must throw when a list is set. A non-database input must still pass.